The self-test has no run for the decoration lights page, so a regression there goes unnoticed until someone taps through it by hand. Opening the page should be checked to land on its first box. The all, words and test controls should each be exercised. One light box should be stepped down and another held, and together these should be confirmed to change the world. The run should log which boxes carry the cursor and record a short clip. It has to work on desktop and on the tablet and phone touch layouts, the same way the height steps do.

The self-test runner already drives other pages, and the comment I plan to carry says the height steps set up their devices and layout a certain way. Judging from that, they add a virtual mouse and keyboard. When -touchLayout is tablet or phone, they also add a touchscreen and force InterfaceLayout to that kind. Then they wait, up to OfflineStartSeconds, for the bootstrap's view world, interface and controller. Nothing yet walks the decoration lights page. So whether its first box shows, whether its controls respond and whether box edits reach the authority are all unchecked.

I want a new coroutine, DecorLightsSteps, that mirrors the height steps' setup instead of inventing its own. Keeping the same device and layout handling means the touch variants come almost for free. The clip prefix switches between "frame-decor" and "decor" based on the touch flag, so the two sets of recordings stay apart. If the site or interface never loads, I record a failed Check and stop. Going on would only produce confusing null failures.

For the page itself I reuse the existing helper scopes: SuiteScope, ClipScope, LightBoxScope and KeyScope. The other raze-kinds work suggests grouping state in small objects like these, which is better than growing more fields on the runner. After OpenDecorLights and a ForceRefresh, I wait a few frames and check that an element matching boxes.IsFirstBox exists. I tap light-all, light-words and light-test in turn, and wait for the authority after each one. Without that wait, a later tap could be judged against a world the authority hasn't answered yet. I then step box 0 down and hold box 1, again waiting after each. I compare WorldJson from before and after to confirm the world was actually edited. Comparing serialized JSON is coarse, but it is enough to show that something changed. A finer per-field check would tie the test to the current light model.

Some edge cases need a look. LightBoxScope has to tolerate a page with fewer than two boxes. Otherwise HoldBox(1) fails in a way that is hard to read, so this probably needs a look. The cursor-box list is logged rather than checked, because I don't yet know the expected set for each layout. The run ends with a two-second clip. The entry point that dispatches to this coroutine also needs wiring, probably next to the existing decor options such as -decorPhoneMaps.